A handful of small problems in the prop library need fixing, and the tests should cover them.

A sprite's current-atlas-changed event fires before the new name is stored, so listeners still read the old name. An oval built at a non-zero depth puts its centre at z 0 while its rim sits at the frame's depth. Clamping a mesh that has no UVs does not work like clamping one that does, and its bounds are not brought up to date afterwards, so callers have to recalculate bounds themselves.

Each case should behave correctly and be pinned down by a test.

In PropSprite.SetAtlasNameAtIndex, currentAtlasChanged is invoked before AtlasNames[atlasIndex] is assigned, so a listener calling GetAtlasNameAtIndex(Index) sees the stale value. I will move the invocation after the store, keeping the same condition (atlasIndex equal to Index and a listener present). In CreateOval, the centre vertex is built by casting rect.center to Vector3, which drops to z 0. Every rim point uses frame.center.z, so the fan is not flat. Setting the centre's z to frame.center.z fixes that. It is more direct than moving the rim to z 0, which would break ovals placed deliberately at a depth.

In ClampMesh, the UV-adjustment branch already skips a vertex when no linked vertex lies inside. A mesh with no UVs has an empty uvs array, and the code would probably index into it. I will widen the skip to include uvs.Length == 0, so positions are still clamped and no UV moves. The method also writes mesh.vertices without refreshing bounds. The rotated-mesh test compensates by calling RecalculateBounds itself. Calling RecalculateBounds at the end of the method is the right place, because every caller then gets correct bounds. That explicit call in the test can go, and the test still has to pass without it.

The tests need to cover three things. First, a listener on a fresh sprite receives "picture" after SetAtlasNameAtIndex("picture", 0). Second, every vertex of an oval whose bounds are centred at z 5 has z 5. Third, a bare three-vertex triangle reaching to x -50, clamped to a 40×40 box at the origin, reports bounds.min.x of -20, which checks both the UV skip and the bounds refresh. I will also keep the rotated-mesh assertions, now without the manual recalculation, because they show the refresh happens inside ClampMesh.